The stage select test stops once the loading screen comes up and the right scene is queued. It never checks that the recruitment stage actually finishes loading. That leaves a gap: a break in the real path from stage selection into gameplay would go unnoticed. The test should follow the whole path until the stage scene is really open.

Today the test clicks the Recruitment mission and checks that `selectedPoint` is `mapZero`. It sends `OnClick` to the proceed button, waits until `Application.loadedLevelName` equals `TransitionManager.LOADING_SCENE`, and checks `sceneToBeLoaded` and `selectedStageDistrict`. It never waits past the loading screen. For the transition to really open "Stage0-Recruitment", the engine host probably has to know the game's scenes. `BootScenes.Register()` is what the asset bundle tests call before `EngineHost.LoadScene`, so I call it here too, before pressing proceed. That way both the loading scene and the stage can resolve.

After the existing checks, I wait until the loaded level name is "Stage0-Recruitment". I give it a much larger budget (3000) than the 10 used for the loading screen, because loading a full stage likely takes many more steps. The existing checks stay where they are, so the queued scene and district are still checked before the final load. This test pins down that the proceed button ends in the stage itself, not just on the loading screen.